In StartSetupCmd, the field that holds the published, connectable stream is named `_hotObserver`. It is an observable, not an observer, so the name misleads anyone reading how `Execute` and `Run` share one receiver. Rename it so the name says what it is, with no change in behaviour. Other misleading names in the SDK are being cleaned up at the same time.

StartSetupCmd builds an `IConnectableObservable<Unit>` in `Execute` with `Observable.Create`, enqueues itself at high priority and returns that stream. In `Run` it calls `Connect()` on it, sends the StartSetup message and returns the same stream. The field is called `_hotObserver`, which suggests it is an `IObserver` that receives values. That is wrong: the lambda passed to `Observable.Create` receives the observer, and the field is the hot observable that subscribers attach to. The enter-DFU command has the same field and the same mistake, so I am renaming both to `_hotObservable`.

This is a private field, so the rename stays inside the class: the declaration, the assignment in `Execute`, both returns, and the null-conditional `Connect()` in `Run`. The type, the `?.` guard, the order of enqueueing and connecting, and the unchecked `_publicKey` passed to `ByteString.CopyFrom` all stay as they are. Behaviour should not change, so existing tests should pass untouched. A useful test would check that a subscription made before `Run` still receives the result after `Connect`.